The scripted player has no way to finish watching an ad. Tests have to call the ad network's completion report themselves and then advance a frame, which leaves the ad step outside the scripts everything else runs through. There is a second gap: a hit on an object whose collider is turned off still delivers the collision, so a bullet can land on a dead duck. The player should be able to watch an ad to its end as a plain command. A hit should pass through an object whose collider is disabled.

Today the command dispatcher handles click, tap, key, axis, hit, wait, scene, show and prefs. Hit looks up the active object by name and prints a message if there is none. Otherwise it takes the first bullet in the air, or makes one, and sends OnCollisionEnter to the target no matter what state its collider is in. Completing an ad has no command at all. The wave, infinity and menu tests reach into SimpleGoogleAdmobScript.Instance.ReportAdCompleted() directly and often follow it with "wait 1".

I'll add an "ad" command to the dispatcher. It calls ReportAdCompleted on the instance and then runs one frame, which stands for the player watching the ad to its end. If no instance exists, it prints "no ad shown" and still runs the frame, so scripts behave the same either way. This lets tests write the whole flow in one Play.Run call, such as "click PauseButton", "wait 1", "ad". It is better than keeping the direct call in each test. Some callers that used to add "wait 1" may still add it after "ad", since the command itself runs only one frame.

For hit, I'll check the target's Collider. If one exists and is disabled, I'll print that the bullet passes and return before any bullet is taken or made. Objects without a Collider still get the message as before. The infinity test should pin down that a second hit on a just-killed activity duck leaves the score at 15 and prints no position change. The class summary must list "ad" too.